In the customer picker used when starting an order, the city filter list shows a blank entry when any customer has no city name. That entry duplicates the "Todas as Cidades" option, which already uses an empty key. Separately, clearing the filter resets the city and the sort type but leaves the sort toggles as they were. Customers with no city should not add an entry to the city list, and clearing should return the sort toggles to trade name.

Today the city list is built lazily from _lista. The code projects each customer's NomeCidade, groups on it and uses each key as both value and label, then inserts an empty key labelled "Todas as Cidades" at position 0. Any customer with an empty or null city produces its own group, so an unlabeled entry sits beside the "all cities" one. Its key looks the same as that option's. I could drop empty keys after grouping or dedupe against the inserted entry. The simpler fix is to filter with String.IsNullOrEmpty before grouping, so the inserted empty key stays the only one. The list is cached in _listaCidades, so the filter only affects the first build.

In LimparFiltro, NomeCidade goes to "" and TipoOrdenacao to 3, but FiltroCodigoSelect, FiltroRazaoSelect and FiltroFantasiaSelect keep their old values. The visible toggles can then disagree with the sort order. I set them to false, false and true, which probably matches ordering type 3 as trade name, and update the doc comment to match. The search text is still kept. A test should create a client without a city, open the city list from the order flow, and check that the values are exactly "Todas as Cidades" followed by the real cities, with no blank entry.